The settings wizard does not build against the current shared types. It imports a namespace it no longer needs, and it refers to field-type members whose names no longer match the FieldType enum. The link-source filter that skips Table and file fields has to compile and keep excluding those fields.

When the wizard builds its list of foreign-key sources, it walks the index fields and skips any whose Type string equals FieldType.Table or FieldType.File, then offers every other field as "Index field: " plus its name. The enum now names the file kind Filename, so the File comparison no longer matches the vocabulary. Other wizard files are moving to the same current member names: Fixed, Autofill, List and Numbers. I am comparing against FieldType.Filename.ToString() rather than a hard-coded string so that the check follows the enum. I am also dropping the Simple.OCREditor using directive, which this file probably no longer needs. I still need to confirm that nothing here depends on it.

The comparison is a case-sensitive string equality on field.Type. A stored type is only excluded if it matches the enum's ToString output exactly, and that behaviour stays as it is. A test should check that Table and Filename fields are left out of _ForeignKeySources, and that every other field appears once under the "Index field:" label.